In the media grid, scrolling quickly sometimes leaves a cell showing the wrong video thumbnail. A thumbnail that finishes loading late lands in a cell that has since been reused for another item. Each cell should only ever show the thumbnail of the file it currently represents.

The helper extracts a frame from the video in the background, formats the duration, and then on the UI thread via activity.RunOnUiThread sets the bitmap on the image view it was given and disposes it. By the time that callback runs, a recycled cell may already have been bound to a different item, so the stale frame overwrites it. The fix is to have the adapter stamp each holder's imageView.Tag with its fileUrl when binding. The UI-thread callback then compares the tag to the fileUrl it was started for and returns early on a mismatch. I prefer this to cancelling pending work per cell because it needs no bookkeeping of tasks and is cheap to check.

A null tag still lets the write go through, so callers that never set a tag behave as before. An early return skips the using block around vidImgBm, so that bitmap is probably never disposed. I need to check whether it should be recycled there. A test should bind a cell to one video, rebind it to another before the first thumbnail completes, and assert that the cell keeps the second.